The analytics tests pin more than the behaviour we care about. One test replays six GameEvents calls and checks the exact GameAnalytics line each one prints. Another checks the Sink mapping for spends and also fixes the exact exception types thrown for out-of-range enum values. Both break on harmless internal changes and add little. The rest of the suite is being cut to one clear test per behaviour, and this file should follow: keep the guarantee that a malformed progression id throws and posts nothing, and drop the brittle, overlapping checks.

Today there are at least four facts in this file. GameEventsReachTheWrapperAsTheirEvents drives LevelStarted, LevelCompleted, LevelFailed, ResourceEnergyIncreased, TutorialStarted and WatchedAd through Printed and compares the output line for line. SpendsMapToSinkAndUnmappedStatusOrFlowThrowsBeforeSending checks that ResourceGrooveDecreased prints a Sink line. It also asserts that a ProgressionEvent cast from 7 throws ArgumentOutOfRangeException, while a ResourceEvent with flow 7 throws IndexOutOfRangeException. AFourPartProgressionIdThrowsAndPostsNothing checks that an id with four parts is rejected before anything is printed.

The IndexOutOfRangeException check is the clearest problem. It ties the test to how the flow is looked up inside the service, not to any contract. If that lookup became a switch or a dictionary, the test would fail even though callers see no difference. The six-line transcript is similar: it mostly restates the wrapper's string formatting. I could rewrite the asserts to be looser. But the other test files are being trimmed and merged to one clear case per behaviour, so I will drop these two tests rather than patch them.

I keep AFourPartProgressionIdThrowsAndPostsNothing unchanged, because the "throws and sends nothing" guarantee is what callers depend on. Printed is still used by that test, so the helper stays. I still need to check whether any using directives in this file become unused once the AnalyticsEvents references go. I also need to confirm whether the GameEvents-to-event mapping is exercised by the gameplay-level tests in other files. It probably is, but I should look before relying on it.